Looking up items by unique id only searches the product mapping list. The files and folders themselves live in the document libraries that the mapping entries name, so a lookup by their GUID finds nothing. Lookups should also return items from those libraries.

Right now `getItemsByUniqueId` builds an Or filter of Eq conditions on `PluginConfigManager.uniqueId` and runs it only against `PluginConfigManager.sharePointListName`. That is the mapping list. The documents and folders are stored in the asset libraries that each mapping row points to, so a file's GUID never matches. I'll keep the mapping-list query, because callers may still resolve mapping rows by id. Then I'll run the same filter against every distinct, non-empty `LibraryName` from `GetAllProductLibraryMapping()`, and add those results to the list. The empty-ids early return stays as it is. Blank library names are skipped, so no malformed GetByTitle request is sent. Distinct avoids querying the same library twice. That matters because several products probably share a library.

The test pins this down with a fake site. The mapping list returns a single row naming "Assets" only when the request body lacks "UniqueId". The "Assets" library returns Intro.pdf. Every other request returns nothing. The test asks for a lowercase GUID while the stored id is uppercase and braced. It asserts that exactly one item comes back, with Title "Intro.pdf" and LibraryName "Assets".